The shape renderers reach their drawing surface through a field named `interface70_0`. The same goes for shape bounds (`method_24`) and angle conversion (`smethod_0`). Names like these make the drawing code hard to read and review. The renderers should read their graphics target, bounds and angle helpers through meaningful names, while drawing exactly what they draw today.

This renderer's `Draw` saves the graphics state on `interface70_0` and switches to anti-aliasing. If `Shape.Fill` applies, it fills the ellipse bounded by a rectangle built from `Left` and `Top`. If the line applies, it outlines that ellipse and draws two lines, one joining the mid-left and mid-right points and one joining the top-middle and bottom-middle points. It then draws text and restores the state through `imethod_43`. The name `interface70_0` says nothing about its role, which is the graphics context every renderer draws into. I am renaming the base member to `Context`. Sibling renderers are renamed at the same time, along with `method_24` to `GetBounds`, `smethod_0` to `ToRadians`, and the preset's `method_0`/`method_1` to `SetFillMode`/`CreatePaths`.

The `imethod_*` calls on the context keep their names for now. Renaming them across the context type is a wider change that I'll leave for later. Here it is purely a reference change. This file reads `Left` and `Top` rather than `OriginX`/`OriginY`, and I leave that alone. Every subclass that touches the old member must switch in the same pass, or the build breaks, so I still need to search for any remaining `interface70_0` uses. A rendering comparison on a few shapes, before and after, should confirm pixel-identical output, including the save/restore pairing around `DrawText`.